If the selection area has no adorner layer yet when it initializes, for example because it is not yet inside a window or adorner decorator, it stays without one for good. Later clicks then throw "Could not get an AdornerLayer object", and a mouse-down or resize can fail outright. The lasso should work once the control sits in a visual tree that has an adorner layer.

Right now `adornerLayer` is looked up only once, in OnInitialized, as the comment in NotifyItemClicked says. If that lookup returns null, the field stays null. NotifyItemClicked then throws its NullReferenceException. The mouse-down path sets `adornerLayer.Clip` and calls Remove and Add on it without any check. The clip rebuild passes the field straight to `TransformToVisual`. The root cause is timing: at initialization the control may not be attached under an AdornerDecorator yet.

The fix is to look the layer up lazily. At each of those three places I call `AdornerLayer.GetAdornerLayer(this)` again when the field is still null. A single helper or a loaded handler would also work, but a one-line null-coalescing lookup at each use keeps the change small. It also keeps the existing throw in NotifyItemClicked for the case where there really is no layer. The mouse-down and clip paths can still hit null if no layer exists at all, which probably deserves a look. A test should create the control outside any window, then host it, and check that a click and a resize use the layer without throwing.